Several device operations leave the connection to the MyGenius device open when they fail partway, so later operations can find a link nobody owns. The licence is also read in the middle of staging a reading download, even though reading it changes the current path and may connect and disconnect on its own. A failed read of the GOS version is ignored, and code that relies on it then crashes parsing an empty string. Failures should release any link the operation opened, keep the staged download intact, and report a GOS version error to the caller.

In the download routine, the licence is loaded through LeggiLicenza only after the reading has been looked up and staged. Its comment already admits that LeggiLicenza may connect and disconnect by itself. It also changes the current path and downloads the licence text. Running it at that point can drop the link the routine opened, or move the path out from under the staged download. The next step, MyGenius.GetStatus, then returns on failure without disconnecting, as its own comment says. I want to move the licence check to the top, before IsConnect and Connect. A failure there needs no cleanup, because nothing is open yet. I also want the GetStatus failure path to disconnect when bNeedDisconnect is set. I prefer this to keeping the call late and trying to restore the link afterwards: a routine that manages its own connection should run before mine exists, not be worked around.

The same leak appears elsewhere. In the routine that tests the write-notification state, both the GetStatus failure and a false GetStatoXNotificaScrittura return without disconnecting. In the log retrieval, a missing file (bFileFind false) and a failing DownloadLog also return with the link open. Each of these early returns should disconnect when bNeedDisconnect is true. They should leave the link alone when the caller already had it open, the same rule the normal exit follows. DownloadLog works over the link opened here, so its failure is released by the caller, and the comment needs correcting to say so.

getGOSVersion currently discards the result of MyGenius.GetGOSVersion and returns true with an empty string. I want it to set ret false and record LastError from the COM error. It should still fall through to the existing disconnect, so the link handling does not change. The caller that parses the version into a float, then picks MD5 or CRC32 for duplicate MOD checks, must stop on false. It should set MYGInfoDLL to null and return false. The float.Parse there then sees only a version that was actually read. A malformed version still throws, and the comment should say that. Other callers of getGOSVersion also need to check the result: the last-written-file reader and the main form's 0308 path probably do, and every remaining call site still needs a look.

One edge case is the point where a failure happens. A failure before Connect must not call Disconnect, and a link opened by an outer caller must survive every failure path. Another is a licence read that fails before any device I/O: the routine should now return false without touching the connection.

Tests should use a fake device that fails GetStatus, GetGOSVersion, FileExist and DownloadLog in turn. For each, they should check that Disconnect is called exactly when the routine did the connecting. They should check that LeggiLicenza runs before Connect and that a licence failure leaves the connection count unchanged. They should also confirm that a GOS version failure yields false, a COM LastError and a null MYGInfoDLL, not an exception.